Several test classes each carry their own private copy of the same test scaffolding: a source that serves a Moq mock for any interface the container leaves unregistered, a concrete settings class completing the abstract AppSettings, and a concrete CommandManager. The copies have drifted. Some skip command interfaces, some don't, and they differ in the default value their mocks return. Fixing or extending one means finding and editing all of them. The tests should share one definition of this scaffolding, with each test still getting the mock behaviour it relies on today.

Right now CaseJobHost declares three nested helpers. TestCommandManager just forwards its constructor to CommandManager. PlatformSettings subclasses AppSettings and overrides CloneEmpty to return a new instance of itself. PlatformMocks is an IRegistrationSource that returns a root-scoped, shared registration backed by a fresh Mock<T>.Object for any interface without open generic parameters and with no existing registration, except anything assignable to ICommand. CommandManagerTests has near-identical copies. StartTests and ViewModelTests have their own PlatformMocks, which don't skip commands and set the mock's DefaultValue to DefaultValue.Mock. So there are at least four versions of one idea, and they differ in exactly two ways: whether commands are excluded, and what unset members return.

I could pick one behaviour and impose it everywhere, but that would silently change what some tests resolve. Excluding commands matters for the command-manager and job tests, because the command registry has to resolve the real command implementations through MvvmCross, and a mock would mask that. StartTests wants commands mocked when nothing registers them, and it wants recursive mocks so the app context and main view model can be resolved deep down. So I want one shared registration source that takes those two differences as constructor parameters. I'll leave skipCommands without a default so every caller states its choice. The default value will be Moq's own default, Empty, so the command-side callers keep their current behaviour without spelling it out. Setting DefaultValue to Empty on a fresh mock is a no-op, and a short comment will say so.

The shared settings and command-manager classes go next to it in the OblaRo.Tests namespace as internal types. I'll rename PlatformSettings to TestAppSettings so it reads alongside TestCommandManager. Its CloneEmpty has to return the new type, and the Serializer and OblaRoContext plumbing stays as it is. In this file, the registration becomes new PlatformMocks(skipCommands: true), and the settings construction uses TestAppSettings with the same SettingsSerializer and App.Object. The four Autofac.Core using directives are then unused and can go. TestCommandManager was public and nested in two classes. Anything that referred to it through one of those classes has to be checked and updated to the top-level name. I expect it is probably reached by reflection or registration elsewhere, so that still needs a look.

ViewModelTests' copy goes too. Its mocks return DefaultValue.Mock like StartTests' do, so its call site should pass that default value explicitly rather than fall back to Empty. Whether it skips commands needs to match what it did before. Its copy didn't exclude them, so that means skipCommands: false.

No new test is strictly needed. The existing suites are the check. CommandManagerTests and the job tests must still resolve real commands rather than mocks. StartTests must still resolve IOblaRoContext and the main view model with recursive mocks. ViewModelTests must behave as before. If any of them starts failing on a null from a mocked member, the default value was passed wrongly at that call site.